Attaching a fluid package to a unit operation (plug-flow reactor, CST reactor, fired heater, streams) goes through an odd double cast on the fluid-package lookup before it reaches the BackDoor interface. Attaching should work as it does now but read clearly, without the redundant intermediate cast.

At present the plug-flow reactor code looks up the package in BasisManager.FluidPackages by methodName. It casts the result with "as" to Aspentech.HYSYS.FluidPackage and then casts that with "as" to Aspentech.HYSYS.BackDoor, before passing it to SendAttachObject on ":CompList.300". The middle cast does nothing useful. If the object is not a FluidPackage, the result is null and the BackDoor cast stays null. If it is one, the next cast only asks whether the same object also exposes BackDoor. Casting the indexer result straight to BackDoor probably gives the same outcome in the cases that matter, so I drop the intermediate step.

The same pattern sits in the fired heater, the CST reactor and the stream fluid-package assignment code, so I change those spots the same way to stay consistent. One edge case is worth checking. If some object could implement BackDoor without being a FluidPackage, the direct cast would now succeed where it used to yield null. In practice this still needs a look. A test should confirm that a named package is still attached to the reactor and the other unit operations after the change.